The test classes still name their tests and summaries after numbered "Jobs" (Job9, Job10, Job15 and so on). Those numbers mean nothing to someone reading the suite or a test report. The tests should instead be named and described by the game feature they check, such as the shop, the skills or the new world reset, so each one explains itself.

In SkillShopTests the class summary reads "Jobs 9 (shop), 10 (use skills) and 15 (new world reset)". The three test methods carry the prefixes Job9_, Job10_ and Job15_. The number only points to some outside list of jobs. The rest of each method name already says what the test checks, for example hero_rush_summons_more_heroes_while_held_then_recovers. So the prefix adds no meaning and only ties the name to that numbering. I could keep the numbers and add a lookup comment, but that still leaves readers chasing an index. Dropping the prefix and capitalising the remaining words gives readable names such as Shop_lists_its_rows_and_sells_the_ultimate_coin_for_crystals. The summary then lists the features by name.

The same cleanup has to reach the sibling classes so the suite stays consistent. BonusQuestTests, LevelListTests, OptionsServerTests and BattleTests all need their summaries reworded. In BattleTests the Job-prefixed method names also go. In OptionsServerTests the "---- Jobs ----" and "---- Rules ----" divider comments go too. The test bodies, helpers like ToShop, HeroList and Line, and their assertions stay as they are. This is a rename only, so no new test is needed. The existing tests should still be found and pass under their new names. Any filters or scripts that select tests by the old Job names probably need a look.